The shape editor's grid snapping misbehaves in two cases, and it can also keep stale drag state. Holding Ctrl with Shift while scaling from the center gives a width or height that is off the grid, because the snapped change ends up applied twice. Ctrl-moving a rotated (OBB) box snaps against the wrong axes, so the shape does not land on world grid points. Separately, stopping the editor mid-drag can leave it thinking a scale, move, rotate or skew is still in progress. Snapped results should land exactly on the grid, and each session should start clean.

Three separate faults sit in this editor. The first is in the cleanup path. It clears `_HudElements`, removes the preview lines and tears down `_SkewObbLines`, but it never resets `_IsScaling`, `_IsMoving`, `_IsRotating` or `_IsSkewing`. If the editor stops while a drag is running, those flags keep their values into the next session. That probably confuses whichever handler checks them first. Setting all four to false next to `_RemovePreviewLines()` closes this.

The second fault is in the scale handler. The order of operations is wrong. With Control held, the code rounds the resulting width and height to the grid step and rebuilds `delta` from the rounded size. Only after that does it check Shift and multiply `delta` by 2.0 to keep the center. So the rounded size gets doubled: `geoW + delta.X` becomes the original size plus twice a snapped difference, which is generally not a multiple of the grid step. The fix is to read `isMaintainCenter` and double the delta before the Control block. Then the rounding sees the real intended size and has the last word. I keep the comment about both sides moving, because it still explains the doubling. Moving it does not change the non-Ctrl path at all, since multiplication is the only thing that happens to `delta` there.

The third fault is in the move handler. In OBB mode, `delta` is first transformed by the inverse of `_StartRotation` into the text frame. The Control branch then adds that local-frame delta to `_StartPosition`, which is a world position, and rounds the sum. That mixes frames, so the snapped point is meaningless once the box is rotated. I considered snapping in the local frame instead, as the existing comment describes, but the user needs the shape to land on world grid points. So I snap the world position. I take `_StartPosition + args.DeltaSum` in world axes, round each component, and rebuild the world delta. Then, if the box type is not AABB, I transform that delta by the inverse rotation too. This keeps the value handed on in the same local frame the later `worldDelta` conversion expects, and the round trip yields the snapped world position. The comment needs rewording to say that Ctrl snaps the world position.

Edge cases to keep in mind: the Z component is dropped to 0 in the snapped delta, as before. In AABB mode no transform happens on either side, so the behaviour there only changes if `args.DeltaSum` differs from `delta`, which it does not in that mode. I should still confirm that `worldDelta` applies the forward `_StartRotation` for non-AABB boxes. The round trip depends on it.

Tests should pin three things. First, scaling with Ctrl and Shift gives a width and height that are exact multiples of the grid step. Second, Ctrl-moving a box rotated by some non-trivial angle puts its world position on grid points. Third, after stopping the editor mid-drag and starting it again, none of the four state flags is still set.